Setting the bus number or the individual address writes a command that always carries an empty mask. The value passed in is ignored, so every device gets the same template bytes. The chosen bus or address should actually end up in the emitted command.

Both WrBus and WrIndAdress take a byte value. Each copies its template array (arSetBus or arSetIndAdress) into a fresh buffer and inserts that buffer into aL just before the last element. Neither method ever uses value. The local names, which end in "WithEmptyMask", suggest the templates carry a zero field that the caller's value is meant to fill. Today that field goes out unfilled.

The fix is to OR value into byte index 2 of the copy before inserting it. Copying first matters, because it keeps the shared template arrays clean for later calls. I use OR instead of plain assignment so that any template bits already set in that byte survive. That assumes those bits don't overlap the value field, which I still need to confirm against the template definitions and the protocol. If value can exceed the field width, it will bleed into neighbouring bits, so the range callers pass probably needs checking too. A test should check that byte 2 of the inserted bytes equals the template's byte 2 OR value. It should also check that the template arrays stay unchanged across repeated calls.